Part of the DICOM stream code still uses single-letter members such as Counter.h and Counter.i. Nobody can tell from these which transfer syntax is which. They should read as the target and source transfer syntax so the long-value conversion check can be followed and maintained.

The condition guards the case where the phase is Pending, Finished or Active and DataLength exceeds 65534u. It also requires that stream.Counter.h is Implicit VR Little Endian, that stream.Counter.i is Explicit VR Little Endian, and that VR2 is none of OB, OD, OF, OW, SQ, UR or UT. That reads as writing explicit-VR input out as implicit-VR, but with h and i nobody can check the direction without digging. I am renaming the members on the Counter object to TargetSyntax and SourceSyntax and using those names here. The comparisons and the VR exclusions stay exactly as they are.

This is part of a broader rename across the stream classes, such as FrameStreamProvider and the Buffers methods. The Counter type's declaration and every other caller of h and i probably have to change in the same pass, or the build breaks. Behaviour should not change. A test that converts a long non-excluded element from explicit to implicit little endian should give the same output before and after.